The job test classes each carry their own copies of the same helpers. They reach the game's services, read item counts from the server's stored inventory, place a building and wait for its client copy, build panels as their prefabs would, press buttons, and capture what the game logs. The copies have drifted: one inventory read takes the server data lock and another does not, and panels are built in two different ways. I want one shared set of helpers that every job test uses, with each test keeping its current behaviour.

The building and town test class has a private helper region that duplicates what its sibling test classes also define. It has properties for Town, Player and Game. It has Tiles, which maps coordinates to TileData. Construct calls Town.AddBuilding and waits with RunUntil for a new client building that was not known before. Stored reads the server's Inventory under a lock on _game.Server.Data.Sync, and StoredTile reads the TileMap under the same lock. Panel<T> builds a component on an inactive template, wires item prefabs through JsonUtility.FromJsonOverwrite, then instantiates and activates a clone. Click invokes a Button's onClick. Errors redirects Console.Out and filters lines that start with "Error:" or "Exception:".

A sibling class has its own Player, Config and ServerItem. Its ServerItem reads PlayerState without taking the lock at all. It also has a Make<T> that adds a RectTransform and sets game-class references by reflection, which is a different route from Panel<T>. A third class repeats ServerItem and a FleaMarket lookup. These copies already disagree about locking and about how a panel gets its fields, so a fix made in one class does not reach the others.

My plan is a static TestArrange class that tests pull in with using static. It will hold Service<T>, Player, Town, Config, Game, Tiles, ClientBuilding<T> and a single Arrange<T>. Arrange takes (Field, object Value) pairs. A Type value means an item prefab, which becomes an inactive child carrying that component, and any other value is a plain reference. That covers both the JsonUtility prefab wiring here and the reflection wiring in the sibling. An overload that takes a parent lets the sibling keep its prefabs under an inactive holder. Press, Shown and Label will replace the repeated transform.Find chains for buttons, active flags and TextMeshProUGUI text. The Console capture moves into a Logged helper, and the local Errors keeps only its line filter on top of it.

Reading server state is different, because it needs the running server that the game fixture holds. So ServerItem, Construct and a Stored(func) accessor belong on the fixture, not in a static class. I want Stored to take the Sync lock around the callback, so that StoredTile becomes a lambda over the data and the lock lives in one place. ServerItem should take the same lock, which also repairs the sibling's unlocked read. Making Construct generic removes the (BrokenBuilding) cast in the repair test. Construct depends on ClientBuildings, so that filter has to be copied with it.

There are a few edge cases. Arrange now adds a RectTransform to every panel, which Panel<T> did not, so I need to check that UpgradeHomePanel, ItemInfoPanel, ExpansionAreaPopup and the rest still set up the same way. The Errors output has to stay identical, which means the captured log is still echoed back to the real console and the split and prefix filter do not change. The sibling classes have to stop declaring members with the same names as the imported ones, such as Player, Config and ServerItem, or those names become ambiguous or hidden. Its Widget becomes Live, a thin Keep over Arrange so that objects are still tracked in _arranged for teardown.

No behaviour under test changes here. The existing facts are the check: placing, speeding up, upgrading, repairing, moving and destroying, decorations, road painting, area purchase and statues. All of them should pass unchanged. The assertions that press buttons must still report no logged errors, and the inventory deltas read through the shared locked accessor must match as they did before.